The keyboard range-selection code in the calendar grid parses the moving end's cell name into two integers, but their names say "month" and "week" when they actually hold a column index and a row index. Anyone reading the Right/Left/Down/Up handling or the month-rollover branches has to mentally translate every use, and it is easy to mix up which axis is being stepped. Please give these values names that say what they are, so the navigation logic reads correctly. Selection behaviour must not change at all.

Right now the navigation method takes movingEndCellName, strips the 13-character prefix, splits on 'X', and parses the two parts into selectedNameOldIndexMonth and selectedNameOldIndexWeek. The comment just above says plainly that the format is column 'X' row. Everything downstream treats them that way. IsValidCell receives them as (column, row). Right and Left add or subtract 1 from the first value, and Down and Up adjust the second. The rollover loops run i across columnCount and compare i against the first value. So "Month" is really the column and "Week" is really the row of the moving end, and neither name says that.

That mismatch is the whole problem. Nothing computes wrongly because of it, but a reader checking whether Down steps the row or the column has to look back at the parse each time. In the rollover branches, a comparison like i <= selectedNameOldIndexMonth reads as if it compared a column counter to a month number, which is confusing. The same muddle shows up in the sibling parsing code elsewhere in the control, where names like arrCol/arrRow, caseRow/caseCol and dEnd are swapped or misleading. I'm tidying those too, so this method should follow the same col/row vocabulary.

I'll call them movingEndCol and movingEndRow. The variable being parsed is movingEndCellName, and the method also keeps anchorName for the fixed end, so "moving end" ties the integers to the cell they came from. I considered plain col and row, but this method juggles several cells: the moving end, the anchor, and the loop cells built from i. The prefix keeps it clear which cell the numbers describe. I'm not extracting a helper for the parse or wrapping the pair in a struct. That would reach into every caller and mean more review than a rename warrants. The goal is readability with zero behavioural risk.

Every use must change in step. That covers the two parses, the IsValidCell arguments in all four directional cases, and the FindName concatenations. It also covers the row-0 and row-5 landing cells in the Down and Up rollovers, the <= and >= guards in the highlight loops, and the two outright previous/next-month branches, which reuse both values and, for next month, build loop cells on the old row. The StringDecoder.Decode arguments are left exactly as they are. Right uses a different first token from the other cases, and I'm not touching that. Likewise the literal rows 0 and 5, the order of the movingEndCellName update relative to SetMonthFromCell and HighlightSelection, and the anchorName assignments all stay as they are.

I need to check that neither new name already exists in the method's scope or shadows a field, since C# would reject a duplicate local. After the edit I'll search for any leftover selectedNameOldIndex reference, because a missed one would fail to compile rather than misbehave quietly. The comments in the branches already talk in terms of "column", "row" and "moving end", so they now agree with the identifiers and need no rewording.

For testing, this is a pure rename, so the useful check is equivalence. Starting from a known selection, pressing Right, Left, Down and Up inside the grid should produce the same movingEndCellName and the same highlighted cells as before. Stepping Down off the last row or Up off the first should still change month and highlight the same column span on the same row. Left or Right at the grid edges should still do nothing. A compile plus a short manual pass across a month boundary should be enough.